Several game rules misbehave during a run, and nothing guards them. Clearing dragons from challenge level 2 reads "fewer than" a wrong count instead of 1. Killing the last part of a mother dragon does not reliably complete the kill-mother challenge. The mother-level quest does not match the "Level N" the player sees. Picking up an item either stacks onto the wrong number of slots or misses a free one. The per-minute reset of mothers killed never happens. These rules should behave as players read them, and tests should hold each one in place.

The frag timer is the case I can read most directly. In `Reset`, `Scoring` creates "FragTimer" once with a 60-second `Interval`. Its `Elapsed` handler zeroes `mothersKilled` and then calls `fragTimer.Run()` again. Nothing ever calls `Run` the first time, as the existing comment admits ("Reset never starts it"). So the timer never clears `mothersKilled`. I will mark the timer `IsRecurring` and start it once, right after creation. I prefer that to keeping the self-restart inside the handler, because the timer already supports recurrence and a handler that reschedules itself is easy to break. The test calls `Scoring.Instance.Reset()`, sets `mothersKilled` to 2, waits 61 seconds and expects 0. It does this twice, so a timer that fires only once fails the test.

The challenge and quest rules come down to counting. `ChallengeClearDragons(3)` should describe the goal as "fewer than 1 dragons", meaning every dragon gone. The test checks that text in `GetString()`.

For `ChallengeKillMotherTime`, the killed part has already left its head's `parts` list when the kill update arrives. The check therefore has to treat one remaining part as the mother beaten. I expect the current comparison is off by one against that ordering, but I still need to confirm the exact condition. The test gives a head two entries and sends a kill, which must not complete the challenge. It then removes one entry and sends the same kill, which must complete it.

`QuestMotherLevel(0)` should count the head's `level` from 1, the way "Level N" shows it. Level 2 must not satisfy it and level 3 must. These objects are plain `GameObject`s with `DragonHead` and `DragonPart` added, so I destroy them at the end.

For item slots I set up saved data with three `ItemSlots` and one `ItemStacks` level, written through the data-dir helpers. I put two `MilfHunter` items in the slots and store a third. It must go onto slot 0 only, so the first count becomes 2 and the second stays 1. It must not stack onto every match or skip them. A `SlowMotion` item must take the free slot 2. A blank `Item` must be refused with -1. That edge matters, because a default-typed item should never claim a slot.

Other files need matching fixes that these tests alone do not force. The `Played2` and `Played5` achievements should read `timePlayed` rather than `longestSurvival`. The `UpgradeAllItems` count should skip `MotherDrop`. The bosshunter bonus should flow through `lastScore` like the other bonuses. The combo sound index changes too. The menu and progress tests already track some of these, so I keep this file to the rules above.